The building tests and the window tests are labelled with job codes. The class summaries list them, as in "jobs F1, F2" and "jobs E1–E12". Every test name also starts with a prefix such as F1_, F2_ or E2_E3_E7_. These codes come from an outside plan and mean nothing to someone reading the suite or a test report. They also go stale as soon as that plan changes. The tests should be named and documented only by the behaviour they check, so the suite stands on its own. What each test does must stay the same.

Right now BuildingTests says in its class summary that it covers "jobs F1, F2". The summary on the Build helper mentions "jobs E3, F1". Each test method starts with an F1_ or F2_ prefix, for example F1_ABuildingChosenRotatedAndPlacedIsPaidForAndKeptInTheSave. WindowsTests follows the same pattern with "jobs E1–E12" and names like E2_E3_E7_AHoveredGroupShowsItsRecipeUnitsAndTrait. The names after the prefix already describe the behaviour well, so the codes add nothing. They only tie the suite to an outside numbering that is not defined in the code.

I'll strip the prefixes so each name becomes the descriptive sentence alone, such as ABuildingChosenRotatedAndPlacedIsPaidForAndKeptInTheSave. I'll drop the "(jobs ...)" parentheses from the XML summaries and leave the rest of each sentence as it is. I could map the codes to categories with xUnit Trait attributes instead, but that keeps the same outside codes alive in another form, which is the thing I want gone. The test bodies and the Build helper's actions ("click ButtonConstruction", then the group id) stay unchanged.

Some edge cases need checking. E2_E3_E7_ uses a combined prefix, and the renamed methods must stay unique within each class. In WindowsTests, E2_AnItemCrafted… and E2_AFreeCraft… stay distinct, and so do E7_TraitsExtracted… and E7_RandomTraits…. The same prefixes probably appear in other test classes, so I'll go through the whole test project, not just these two files. Anything that names tests by their old names also needs a look: CI filters, docs, or scripts that run "F1_*". No new test is needed. The real check is that the suite still compiles, discovers the same number of tests, and passes as before.